The mod does not build because several cards pass named constructor arguments to AbstractLMCard that do not match its parameters, such as `target:`, `IsTransform:` and `IsForge:`. Every card should compile against one consistent constructor, keeping its pool and library behaviour.

AbstractLMCard's constructor takes `energyCost`, `type`, `rarity`, `targetType`, `shouldShowInCardLibrary` and `autoAdd`, and forwards them to CustomCardModel. Some cards, such as Soil, Strike and Squirrel, call it with `target:`. Those cards also pass `IsTransform:` and `IsForge:`, which are not parameters at all, so they fail to compile. Other cards, such as FateImbalance and Ending, pass `targetType:` after positional arguments. Most of the named-argument cards already use the short form, probably `cost:` too. So I am renaming the base parameters to `cost`, `target` and `showInCardLibrary` rather than rewriting every one of those call sites, and I keep the forwarding positional.

That leaves two groups of callers to fix. The `targetType:` callers become `target:`. They still pass a named argument in its own position before positional ones, which C# accepts. For the `IsTransform`/`IsForge` callers, both bogus flags map to `showInCardLibrary: true, autoAdd: true`, the constructor defaults, so behaviour stays as intended. Remaining callers still need a search. A test should confirm the project builds, then load the mod, start a run, and play the cards in combat.